Two socket-reading routines in the TcpTest.ADL code use local names with stray numeric suffixes. One handles the SH10 probe bitmap reply. The other reads device counts, either Max6675Count or RFCount, from a 9-byte reply. The suffixes include result2, length2, value2, bits2, index3, model3, result3, length3, value3 and i3, which look like leftovers from copy-pasting. One byte array is also called start even though it holds the two bitmap bytes. These names make the code harder to read and review. Rename them to plain, meaningful names without changing any behavior.

In the first routine the code allocates a buffer the size of socket.ReceiveBufferSize. It sends the command, sleeps 100 ms, receives the reply and copies the received bytes into a correctly sized array. If that array is 7 bytes long, it reads Sht10Count from byte 3 and walks the bits of byte 5. For every '1' bit it adds a TantouModel with id index, name "H" plus the index, and type "SH10". The second routine does the same kind of receive on clienttest and checks for a 9-byte reply. It then stores byte 3 into Max6675Count or RFCount, depending on device.Type, and walks the bits of bytes 5 and 7. The logic is fine. The problem is only the names: suffixes like 2 and 3 suggest sibling variables that these blocks don't contain, so a reader goes looking for them.

I'm doing a pure rename: drop the suffixes and call the array of bitmap bytes bitmaps instead of start. I could pull the shared receive-and-copy steps into a helper, since both blocks repeat them. I'm leaving that out because it widens the change and risks altering behavior. I'm also leaving the misspelled couunt and the lowercase tantoulist alone. They fall outside the suffix cleanup, and couunt is used further down in code I'm not touching here.

The main risk with the plain names is shadowing or collisions in C#. A local named value, result, length, index, bit, bits, model or i must not clash with another local in the same or an enclosing scope. That includes foreach variables and lambdas elsewhere in those methods. I still need to check both method bodies in full. In particular, the second routine's foreach over bitmaps already declares bits inside the loop, and any inner index or i further down must not conflict with the renamed outer names. Every later use of start, value3 and the rest inside those methods also has to be renamed, or the build will fail. Since these are all locals, nothing outside the methods is affected.

No new test is needed beyond confirming the project compiles and the existing behavior holds. A 7-byte reply should still produce one SH10 model per set bit in byte 5, with ids matching the bit positions. A 9-byte reply should still set the right count field from byte 3, depending on the device type. Replies of any other length should still be ignored.